Asking for an admin copy when mailing a member does nothing: the flag is accepted, but no blind copy is ever sent. Mail sending also has rough edges. SMTP clients are never disposed. A failed follow-up send is swallowed with no log entry. Reply-To is set as a raw header. Image sources that start with "//" get the website address glued in front, which breaks them. Admins need their copies, and failures need to leave a trace.

The member-mail path builds the message with GetMessage, adds the recipient and calls Send. The bccAdmin argument is never read, so callers passing true get no admin copy. I'll add the AdminEmail app setting as a Bcc when the flag is set. A test can set that setting, send with the flag on, and expect two deliveries at the sink, one of them the blind copy. Both SmtpClient uses are created and never disposed. Since SmtpClient is IDisposable, wrapping them in using statements releases the connection after each send. The second send block catches Exception and does nothing. I'll log it through ExceptionLog with the SMTP server so the failure is visible. It still shouldn't change the result already set.

Reply-To is added through message.Headers.Add. MailMessage has ReplyToList for this, which probably formats and checks the address properly, so I'll use that instead. In ReplaceBodyUrl, the negative lookahead only excludes "http". Protocol-relative sources like "//cdn..." get Settings.WebSite prepended and point nowhere, so the lookahead should exclude "//" as well. Elsewhere, a scoring mail builds its own SmtpClient, and it should get the same disposal treatment, disposing the message too. The activation and password-reset links put the raw address in the query string. That should probably be URL-encoded so that a "+" in the address survives, and a test with a "+tag" address should confirm it.